Renaming an item in the archive viewer so that only its letter case changes (for example "readme.txt" to "README.txt") fails. It reports that the name already exists in the folder. Users should be able to fix capitalisation by renaming, both for extracted files on disk and for zip entries.

Both rename paths check for a name clash before moving anything. For extracted files, `File.Exists(dst)` returns true on a case-insensitive disk when `dst` differs from `src` only in case, because it finds the source itself. For zip entries, `FindEntry(archive, newKey)` ignores case, so it returns the entry being renamed. In both cases the rename is rejected with the "already exists" IOException.

I keep each check and exempt only the case where it finds the item itself. On disk, I skip the error when `src` and `dst` are equal under OrdinalIgnoreCase. For the archive, I capture what `FindEntry` returns and throw only if it is a different entry from `entry`. That is more precise than comparing names, because the lookup decides what counts as a match. I still need to check that `File.Move` handles a case-only move on case-insensitive disks, and that the copy-out-and-recreate path for zip entries works when the new key differs only in case. Tests should confirm that a case-only rename succeeds in both paths, and that renaming onto a genuinely different existing name still throws.